When an exception's stack trace has more than one frame, the error handlers in this file fail while reading the line number. Everything after the first ":line " is parsed as an integer and throws. The handler should report the first frame's line number and carry on logging the error.

Right now both catch blocks check that ":line" appears in ex.StackTrace. They then take the substring from the first ":line " marker to the end of the trace and pass it to Convert.ToInt32. That only works when that frame is the last text in the trace. If more frames follow, the substring holds the rest of the trace, ToInt32 throws, and that new exception escapes the catch block, so the original error handling is lost. The same pattern is repeated across many handlers in the project, so I'm fixing it everywhere at once.

Trimming the substring at the next newline would be fragile. Instead I take only the digits that follow the first ":line " with a capture group. That gives the first frame's number whether or not more frames follow.

These blocks refer to Regex by its fully qualified name in the guard. The shorter Regex.Match call needs a using directive for System.Text.RegularExpressions, which I still need to check in this file.

A test should throw from a nested call and confirm that lnErrorline gets the first frame's line without throwing. A single-frame trace should give the same number as before.